Enum_FbdDirection is referenced under inconsistent member names across the FBD code: W/E in one unit, West/East in ladder commands, LEFT/RIGHT in the logic converter, and SOUTH/NORTH elsewhere. Routing checks should all use one consistent, readable naming for directions, so the code stays coherent and builds against a single definition.

This unit's CanRoute override accepts a route at its own cell heading W, or from the cell immediately to its left heading E. Otherwise it defers to base.CanRoute. Other callers refer to the same enum as West/East, LEFT/RIGHT and SOUTH/NORTH. The enum is settling on Left/Right/Up/Down, so the old names here will no longer compile. I am mapping W to Left and E to Right. Behaviour is unchanged, and the comment's "west/east" wording still reads correctly as left/right.

The same rename has to reach every other use of the enum: the ladder line-fill and removal commands, the logic converter's open-circuit checks, and the ValueLeftPush/ValueRightPush direction tests. The unit-type enum is being tidied alongside (HLINE to HLine, and the Break check in the push methods now tests Rect). That Break-to-Rect switch changes which units get their pins rearranged, so it still needs a look. A test should confirm this unit returns true for its own cell with Left and for X-1 with Right, and falls through to the base rule otherwise.